GroupWise address book entries are recorded under their own message types, AddressBook for contacts and AddressBookGroup for groups. The Google, Notes and folder exporters are moving to one shared set of types, with Contact, Group, Mail and Other. GroupWise contacts and groups should be recorded as plain contacts and groups in every place they are tracked: export failures, "Already Migrated" results and the detailed type on item results. Until then, per-type statistics, reports and filters cannot count or compare GroupWise contacts and groups with the same items from other sources.

This exporter tags every address book item with GroupWise-specific types. A contact whose '@remote' address GroupWiseExport cannot handle is reported through ItemResult.RecordItemExportFailure as MessageType.AddressBook. A group in the same situation is reported as MessageType.AddressBookGroup. The already-migrated branches pass the same two types to ItemResult.SaveAlreadyMigratedResult, and itemResult.DetailedType is set from their ToString(). This happens on both paths: the one that branches on addressBookEntry.ObjType, including AddressTypeConstants.AddressGroup, and the second path that handles only contacts.

The rest of the codebase is settling on one vocabulary. The Google exporter moves from PERSON and GROUP to Contact and Group. The folder exporter moves from Contact_Message and Group_Message to the same pair. The Notes exporter moves from Email to Mail. Storage already reports groups as MessageType.Group. If GroupWise keeps its own names, its contacts land in a separate bucket in anything that groups results by type or reads DetailedType. That is the inconsistency to fix.

I will use MessageType.Contact and MessageType.Group directly at each call site. Another option is to keep the GroupWise names and map them inside ItemResult, but that keeps connector-specific members in a shared enum and hides the mapping from anyone reading the exporter. The other connectors are changing their call sites directly, so I do the same. I need to replace every use in this file, including all the already-migrated branches, so that no AddressBook value remains. The AddressBook and AddressBookGroup members are probably being dropped, and the compiler would then flag any use I missed.

Separately, the loop in WriteAddressBookSyncIds declares contactId as var. I will declare it as string, because it is assigned to the Id of InternalSystemAddressBookContact. If the Keys collection of _exportedContactIds is not strongly typed, var would infer object, so an explicit string makes the type clear and checked. I still need to confirm what that collection actually holds.

One edge case is data saved by earlier runs: stored results whose DetailedType is "AddressBook" or "AddressBookGroup". I need to check whether the already-migrated check, or any report, matches on that string rather than on the id. If it does, a re-run or an incremental pass could treat old items differently. I also need to look at other GroupWise files that still use the old members.

Tests should check that a GroupWise contact produces a result with DetailedType "Contact" and a group produces "Group". They should also check that the already-migrated and export-failure paths both record Contact or Group as the type.